In the reminder-message alert code, the local holding the new AlertPage is named `im`. The name says nothing about what it holds and makes the popup-push code harder to follow. The variable should get a name that matches its type and role. Behavior stays exactly as it is.

When `AlertPageVM.bVisible` is false, this block sets the flag to true and creates an `AlertPage` stored in a local called `im`. It then sets the alert type to `ALERTPAGETYPE.REMINDERMESSAGE` and the title from `TextHelper.sReminderMessage`. Last, it pushes the page through `PopupNavigation.Instance.PushAsync` inside `Device.BeginInvokeOnMainThread`. The name `im` is unclear: it could be read as "image" or "instant message". I'll rename it to `alertPage`, which names the type in camel case and says plainly what gets pushed.

The local is used in two places: where it is declared and inside the async lambda passed to `BeginInvokeOnMainThread`. I'll rename it in both. No other code refers to a local, so nothing outside this method changes. The name `alertPage` probably doesn't clash with anything else in this scope, but the compiler will catch it if it does. Behavior is the same, so no new test is needed. A quick build, plus a check that the reminder popup still appears, is enough.